The UI test helper that runs code on an STA thread and acts on open forms misbehaves. When the per-form callback throws, for example a failed assertion inside a modal dialog, the failure is not reported cleanly and the dialog stays open. It also visits forms that belong to other threads. Tests should fail with the real error and never hang.

Right now the helper starts a timer with an interval of 100. On each tick it walks every form in Application.OpenForms. Message boxes have their text collected and are closed. Any other visible form is passed to pendant. An exception raised by pendant escapes the Tick handler into the message loop, so it is never stored in erreur. The modal form is also never closed, so action() probably blocks and the test hangs. Application.OpenForms also lists forms owned by other threads, for example from tests running in parallel. Touching those from this thread is a cross-thread error, so I skip any form whose InvokeRequired is true.

I wrap the pendant call in Try/Catch, store the exception in erreur and close the form so action() can unwind. Once the form is closed early, action() may throw its own follow-on exception. That would hide the real cause, so the catch around action() keeps erreur only if it is still empty. A test should pin this down: an assertion failing inside pendant should come back as that exception and not as a later error or a hang. The tests for the new tree view depend on this.